The role window's title panel misreads the held title. The answer to 132_1 gives the title as its order in the tens and its grade in the units (13 is order 1, grade 3). RoleTitleMode instead treats it as the config's title id (such as 103), so it cannot find the held title, and the next title and the upgrade are wrong. The title tests hide this: they use 103/104 and open the panel by calling the role view directly. The tests should reach the panel the way a player does, through the eternal tower's title button, and should check the real encoding.

Today RoleTitleMode.currentTitleIndex searches TitleList for an entry whose title equals currentTitle. Two tests in this file assume that encoding. The upgrade test waits for currentTitle to become 103 and then expects 104. The medicine test seeds 103 by hand, and its summary says title 103 allows five uses. If the server's 132_1 answer really sends order times ten plus grade, as the field's intended meaning now says, then 13 matches no title id and the index lookup fails. Everything built on it probably goes wrong with it: nextTitleVo, the rank, and the grade the view shows.

The fix in the mode is to look the held title up by its two keys, level equal to currentTitle / 10 and grade equal to currentTitle % 10. I'll also rewrite the field's comment to say so. The other option is to convert the number back into a title id, but that assumes how ids relate to level and grade. Matching on the two keys the config row already has avoids that assumption. The config rows keep their own title value, so nextTitleVo.title is still expected to be 104. Only currentTitle moves to the new encoding: 13 before the upgrade and 14 after it. The rank and the view's grade stay at 4.

For the upgrade test I also want to stop calling OpenRoleTitleView directly. The panel is meant to be reached from the eternal tower, which the events screen's daily row 514 opens. So the test gets a fresh MysteriousPlacesMode and MysteriousPlacesView and joins row 514 through the events screen helper. It waits for the tower to open and clicks go_towerRoot/go_can/btn_title. With no floor cleared, the tower should offer its next floor along with the title button, so that path is probably available in a fresh session. I'll note that assumption in a comment. The summary should describe this route.

The tests should pin down several things. The click opens TitleView and the 132_1 answer lands as 13. nextTitleVo resolves to the config row whose title is 104. One upgrade raises exactly UPDATE_TITLE_UP and moves currentTitle to 14, with rank 4. The medicine test seeds 13, and its summary should say "title 13". Other code that compares currentTitle with a config title, such as currentTitleVo and the views, still needs a look.